The "Point any where to drop bomb" hint in drone mode flashes for a single GUI frame at the moment the drone button is clicked, so players never actually read it. The hint should stay on screen for as long as the drone view is active.

Right now the GUI.Label call sits inside the GUI.Button branch in OnGUI. GUI.Button returns true only during the one GUI pass in which the click is registered. So the label draws for that one pass and then vanishes. It is also drawn even when the game is paused and the click does nothing, since the label comes before the GameControllerScript.isPause check. The hint really belongs to the drone-view state, not to the click event.

I'll take the label out of the button branch and draw it under its own check on isDroneView, outside the droneCount/!isDroneView block. That block only runs when the drone view is off, so the hint can't live inside it. The label keeps the same Rect and text. Whatever sets and clears isDroneView decides when the hint shows, and I still need to check that it is cleared when the drone ends. A test should click the drone button while not paused and confirm the label stays visible across later OnGUI passes while isDroneView is true. It should also confirm the label is gone once isDroneView goes false.